The partial class SpreadsheetConverter2Oox carries a bare "// Methods" comment at the top of its declaration in several of its files. The comment adds nothing, since what follows is obviously a method, and it clutters the code. It should go, so the partial class reads cleanly and consistently across files.

Right now the declaration of the static partial class SpreadsheetConverter2Oox opens with a lone "// Methods" comment. After it comes a private static method, ApplySheetCoveredCellTemplates in this file and WriteChartNumberStyleFormat in another. The label tells a reader nothing. It looks like a leftover section marker, and since the class is split across many partial files it repeats in several of them. The real documentation is the comment inside ApplySheetCoveredCellTemplates about reading the output writer from the runtime, and I leave that alone.

I could turn the marker into a region or into a real summary comment, but neither gives the reader anything. The plain fix is to delete the line in every partial file that has it, including the ones not open here. Nothing else changes: signatures and bodies stay the same, so behaviour can't shift. There's nothing new for a test to check. The one thing to confirm is that the project still builds and the existing conversion tests still pass.